The PTP timing code has several faults that show up as wrong times, start-up failures or leaked handles. For dates before 1972, the nanoseconds computed from a UTC time can come out at one billion or more. A timestamp whose nanoseconds round up from 999999999 prints with ten fractional digits instead of moving to the next second. A config file that leaves out any one of the local-clock keys makes startup throw. A clock created on the normal path never waits for accuracy. The install-directory registry key is never closed. Time values and their text must always be well formed, and partial configs must work.

Before 1972 the fitted leap-second total is fractional, so the nanoseconds method adds that fraction to the nanoseconds it takes from the tick span. The comment says the sum can reach or pass 1e9 and that the NanoSeconds setter carries the overflow into the seconds. But the whole second is probably already counted in the seconds method's result, so that carry would add it a second time. I'll reduce the sum modulo s_nanoSecondsPerSecond at the point where the value is formed. Then the method always returns a proper sub-second value and nothing depends on the setter. The sum of two parts, each under 1e9, stays below 2e9, so it fits in an Int32 before the modulo. A test should build a pre-1972 UTC time whose fraction pushes past 1e9 and check that the nanoseconds are below 1e9 and the seconds are not off by one.

ToString rounds up by one nanosecond when FractionalNanoSeconds is above Int16.MaxValue, which is half a nanosecond. At 999999999 that gives 1000000000, which {2:D9} prints as ten digits. I could clamp it to 999999999, but that prints a wrong time. Carrying is correct: the seconds get the quotient of the rounded nanoseconds divided by s_nanoSecondsPerSecond, and the nanoseconds get the remainder. I'll make sixteenthNanoSeconds a UInt32 so the sum keeps the unsigned type that NanoSeconds probably has, and the division and modulo stay in that type. The comment needs to say that the value carries into the seconds. The test is a value of 999999999 ns with a fraction above half, which should print as the next whole second with nine zeros. The trailing-digit handling after the format call still needs a look to confirm it copes with that output.

In the local-clock setup, a config file that exists must currently hold all three keys. Settings[...] returns null for a missing key, and .Value then throws. Each key should be optional and keep its default when absent, so I'll guard each read with a null check. An empty value for the timeout key will still fail in int.Parse. That is a real misconfiguration, not a missing key, so I'll leave it alone. A test should load a config with only one key and check that construction succeeds.

WaitForAccuracy is called only inside the CreateInstanceAndUnwrap fallback. A clock from the first path is used without waiting, even though the configured timeout is meant to apply to the clock. I'll move the call after both creation paths so it runs once, whichever way s_localClock was set. Moving it out of the try also means a timeout or failure during the wait is no longer wrapped in the "Failed to create a local clock" exception, which fits, because creation did succeed. I should check that both paths really leave s_localClock non-null at that point. The fallback throws if it fails, so it should.

In the DLL directory lookup, the registry key is opened and read but never closed, so a handle leaks on each call. I'll close it right after GetValue, inside the existing null check. A try/finally would also cover a throw from GetValue, but that is unlikely for a string value, and the simple close matches how the code is written now.

None of this changes public signatures, so callers don't need to change. The tests that matter most pin down the two boundary cases in time: nanoseconds must never reach 1e9 from the pre-1972 path, and rounding at 999999999 must carry into the seconds with nine-digit output.